Some local variable names in this C# file make the code harder to read than it needs to be. In the event-block cleanup, the flag that records whether the enable entry at p+1 was also removed has an unclear name that says nothing about what it tracks. In the two places that build LED state templates, the local is a terse three-letter abbreviation. Please rename these locals so they say what they hold, in line with the PascalCase style used elsewhere in the file. Behaviour must not change at all.

The cleanup loop compares each CurrentStageCells[p] title plus subtitle against EventBlocks[p]. On a mismatch it may remove the entry at p+1 first (the enable entry of a bypassable cell), then the entry at p. A boolean, currently named DoubleDSPElementLose, records whether that extra removal happened. The flag then decides two things about previousEventBlockIndex. If the selection was p, or p+1 when two entries went, it resets to 0. Otherwise, in the branch shown, it is decremented once, and a second time when two entries were removed. The current name is unclear to a reader. What the flag really means is that two entries were removed, so I'm renaming it TwoEntriesRemoved. That also lines up with the existing comment about shifting down "by two if the removed cell was bypassable".

I considered folding the flag into an integer count of removed entries and subtracting that count from the index. That would be a real restructuring, though, and it would touch the selection-reset condition. This task is meant to be purely a naming change, so I'm keeping the boolean and its three uses exactly as they are. Only the identifier changes: at its declaration, where it is set to true, and in both conditions that read it.

The LED side has two places that build a LEDStateTemplate in a local called lst. One is the loop that copies LEDStatesList before opening LEDStatesWindow. The other is AddNewLEDStateTemplate. In both, I'm renaming lst to StateTemplate to match the PascalCase names around it, such as Copy and Number. Both names are local to their methods, so no other file or member is affected. The compiler will catch any use I miss. I still need to confirm that StateTemplate doesn't shadow a field or property with the same name in this class.

Nothing observable should change, so no new test is needed. If there is an existing test of the removal path, it should keep passing. Its useful checks are that previousEventBlockIndex falls back to 0 when the selected enable entry is removed, and that it drops by two when a selected entry after a removed bypassable cell shifts down.